When a bonded petticle's skill triggers during battle, such as Salt Bite on the bonded NaCl petticle, the skill log should show the skill's name, just as it does for other skills. Players rely on the log to see which skills actually fired. Without a check, this can quietly break.

The only change is a new test in BattleTests, so the aim is to pin down behaviour that the game code already has or is being fixed elsewhere. I still need to check that BattleSkillLogManager really receives an entry when a bonded petticle's chance-based skill fires. The test loads the area and adds the AioBond.NaCl.Lv01 petticle as bonded. It then starts the fight and summons slot 1 through the battle circle controller's summonPetticle message. It waits for the summon to settle, then selects the salt petticle by touching it.

Salt Bite fires on only a 25% chance, so the test has to be deterministic. I call UnityEngine.Random.InitState(1) right before touching the mob, because that seed makes the roll succeed. If the roll order changes later, the seed would need updating, and the comment says why it is there. After the attack runs, the test should check that the first BattleSkillLogItem in the left container reads "Salt Bite". It should also check that no errors were logged.